In the fragment cleanup code, the local variable that tracks edge merges is just called `tracker`. Readers have to trace how it is constructed to learn that it follows edges, and that it is what later maps imported edge-table entries onto the edges that survive the merge. Give it a name that says what it tracks, so the edge-remapping loop reads clearly. Behaviour stays exactly the same.

Right now the code deletes the interior face and other listed faces from `fragmentBody`. It then builds a `MergeTracker` with `TrackerOptions.TrackEdges` and passes it to `DeleteMergeableFaces`. The loop over `options.EdgeTable` then reads `tracker.OriginalEdgeToMergedEdge` to swap each imported edge for its merged replacement, and it skips any edge that ends up deleted. The comment already explains why the tracker exists. The name `tracker` is generic, though, and other code nearby handles face trackers too, so at the use site it is unclear what this one records.

I'll rename it to `edgeMergeTracker` and update its two uses, the argument to `DeleteMergeableFaces` and the `TryGetValue` lookup. I'm keeping the existing comment rather than expanding it, because the new name now carries the intent. Nothing else reads the local, and the rename leaves both the constructor arguments and the call arguments unchanged. No new test is needed. Existing tests over fragment import and edge mapping should still pass unchanged, which is the check that behaviour did not shift.